Several converter notes are currently shown to users as raw enum names instead of readable explanations. This affects unconvertible lambdas, LINQ queries, yield, dynamic, goto case, checked/unchecked, nested types deriving from their enclosing type, garbage collector calls, shared_from_this in constructors, and leaked temporaries. Each should get a short, plain-English message so users understand what happened to their code.

The message lookup in Notes switches on NoteKind and returns a fixed sentence for each known kind. Anything without a case falls through to the default, which returns kind.ToString(). That fallback is why notes such as LambdaExpressionCouldNotBeConverted, NoLinqEquivalent, YieldKeyword, DynamicType, GotoCaseStatement, CheckedExpression, NestedTypeDerivesFromEnclosingType, GarbageCollectorCall, SharedFromThisInConstructor and TemporaryObjectNotDeleted reach users as PascalCase identifiers. The fix that fits the existing style is one case per kind, each with a terse phrase like the existing "this field hides…" messages. I'll keep the default in place so any kind added later still shows something. Deriving text from the enum name automatically would be brittle and would read worse.

The wording has to be accurate. A 'goto case' is actually emitted as a label jump, so that note should say what the converter did rather than call it unsupported. Checked and unchecked go into one message. A test should check that each of these kinds returns non-default text that differs from kind.ToString(). A broader test that no NoteKind falls back to its enum name would be worthwhile, but the other kinds still need a look first.